In the line chart properties dialog, the Y axis tab accepts a scale where the maximum is equal to or below the minimum, as long as both are typed in directly. That produces a broken axis. The dialog should reject such settings with an error, switch to the Y axis tab, and put focus on the minimum field.

The Y axis side validation ends by returning blnValidYAxisSide, but nothing compares the two scale limits against each other. Each value is probably checked on its own, so a minimum of 100 with a maximum of 50 passes. I want a helper that takes the Y_SCALE_DATA_STRUCT and clears the flag by ref. It only applies when both ValueDeviceMode_Min and ValueDeviceMode_Max are eMinMaxMode.DIRECT_INPUT, because in the other modes the limits are not fixed numbers at edit time. I parse Min and Max with NumberStyles.Any and CultureInfo.InvariantCulture, which I understand matches how ValidateValue reads them. If either value fails to parse, I leave the error to the existing per-value check rather than reporting it twice. Equal values count as invalid because the test is maximum <= minimum.

On failure the helper selects yAxisTbItem, shows errMessageInvalidMinMax under dialogTitleString, and sets focusNeedControl to txtMinValue. The errMessageInvalidMinMax string still has to be defined, and the helper has to be called inside the Y axis validation, probably after the per-value checks so it only runs on values that are already valid. Tests should cover max below min, max equal to min, max above min, either side not in direct mode, and an unparsable value.